The log consumer code is hard to read in a few spots. The two disk-full checks in the write path each copy the drive list into a throwaway local before looping over it. The hourly old-entry cleanup keeps its elapsed time in a variable named ts_2, which says nothing about what it holds. Please tidy these so the intent is clear from the code, with no change in behaviour. The same kind of cleanup is under way in the neighbouring logger files.

In the write path, when a file consumer throws an IOException, both handlers fetch the drive list into drvs and then walk it to find the drive whose name matches the root of LoggerFactory.mLogPath. That local is used only once, so I can loop over System.IO.DriveInfo.GetDrives() directly in both places. The call still happens once per loop, and the comparison and what follows a match stay the same. Further down, the entry-removal routine builds a TimeSpan from the current ticks, subtracts mLastEntryRemoveTimeTicks, and returns early if TotalHours is below 1. That value is the time since the last removal, so I'll call it sinceLastRemove. The check, the early return and the update of mLastEntryRemoveTimeTicks stay exactly as they are, so a zero last time still always gets past the check.

I'm choosing not to do more. The two IOException handlers are near-duplicates and could share a helper, and the TimeSpan arithmetic could be written more tightly. Either would touch logic, though, and this pass should be names only. It lines up with the renames in the other logger files, such as nowToSecond, parts, exp and invoker. Nothing new gets a name, so no other code needs to change. Because behaviour should not move, existing tests are enough. If any are missing, one should pin the one-hour throttle on entry removal and the disk-space handling when a file consumer throws an IOException.